Renaming a file from the name cell in the grid (dataGridView26) goes wrong in three ways. If I change only the letter case of a name, for example "sheet" to "Sheet", the rename is refused and the cell snaps back, because Windows reports that the file already exists. If no target path has been worked out, the code still tries to rename the file. And an empty name in the cell is not handled like other invalid names. Case-only renames should work, an empty target should do nothing, and an empty name should be cleaned up the same way as a name containing forbidden characters.

The rename block compares the base name of the current file (Cells[0]) with the base name of aimRenameFilePath and acts if they differ. Its comment says that with an empty target nothing is moved, but the check does not do that. GetFileNameWithoutExtension("") gives an empty string, which differs from any real name, so the block is entered anyway. Inside, File.Exists("") is false, so nothing stops the code from going on to the move. I add an explicit aimRenameFilePath != "" check to the outer condition so the code matches what the comment promises.

The collision check has a case problem. On a case-insensitive disk, a target that differs from the current file only in letter case resolves to the project's own file. File.Exists then returns true, Cells[1] is reset, and a case-only rename can never happen. I could drop the File.Exists check or compare full paths, but the real conflict is only a different file, so I keep the check and exempt targets whose base name equals the current one under StringComparison.OrdinalIgnoreCase. A real clash with another file is still blocked. The outer comparison stays case-sensitive on purpose, because otherwise a case-only change would not count as a rename at all.

In the sheet-name cleanup, a name containing any of / \ < > * | ? : " ; goes through the stripping branch, but an empty name skips it. I add sheetName == "" to that condition, so an empty name follows the same path as a name that becomes empty after stripping. I still need to check that this path handles an empty result sensibly. Tests should cover these cases: a case-only rename succeeds and the file on disk gets the new casing; renaming onto a different existing file is still refused and the cell reverts; an empty aimRenameFilePath leaves the disk untouched; an empty cell goes through the cleanup branch. "a:b?c" should still become "abc".